The dual validator's verification-failure branch in FMCDualValidation reads the submission's previous input and its corresponding LR button into locals that nothing uses. This clutters a path that is already hard to follow. The branch should keep only what it actually uses, with its recovery behaviour unchanged.

On a verification failure the branch logs the error and sets restart. It then pulls `previousInput` and `correspondingLRButton` off the first processed fragment of `lastSubmissionPendingProcess` into `entry` and `channel`. Next it copies the fragment's `FMCScreenUIElement.subInputHistory` into an array to restore the earlier entry. As far as I can tell, only that history array drives the restore, so `entry` and `channel` are dead. Before deleting them I still need to check that nothing further down the block reads either name. I also need to check that neither getter has side effects.

Dropping the two lines should not change failure behaviour. The next statement walks the same `fMCProcessedinputGroups[0].processedInputs[0]._ProcessedFragment` chain, so an empty group or input list still throws at the same point. The existing comment's caveat stays as it is: the restore needs at least two history entries, or the index is out of range. A test should pin this down: a failed verification still sets restart, and it restores the entry shown before the submission.